In the IMU monitor, choosing a serial port from the port menu a second time opens the new port but leaves the one chosen before open. That port stays held by the application, so picking the same board again fails because the port is still in use. Choosing a port again should release the earlier one first.

Right now selectComPort_Click takes the menu item's text as the port name, builds a new SerialPort at 115200 baud and opens it, overwriting the serialPort field. The earlier SerialPort object is never closed. Its OS handle stays held, and reselecting the same device makes Open throw because the port is in use. The fix is small: before building the new port, close the existing one if serialPort is not null. I also update the comment that currently documents the leak. I considered disposing the port or reusing the one instance by changing PortName. Closing is enough to free the handle and keeps the handler simple. The null check covers the first selection, when no port exists yet.

The existing monitor test already calls the private handler through reflection with a menu item built from BOARDS_IMU_LINK. I extend it to read the serialPort field after the first selection, then invoke the handler again with the same item, and assert the first port's IsOpen is false. Reselecting the same port is the case that currently throws, so this also checks that the reopen succeeds. I need a System.IO.Ports import in the test.